Field declarations for GpxDocument and its nested ControlParams sit mixed in with the methods that use them. That makes the data layout hard to scan and hard to maintain. The public and private members should keep their names and types but be declared in one separate place. Behaviour should not change.

In this file, ControlParams declares a long run of public fields (Latitude, ExpiresAt, Bearing, ApiKey, Contributors, Extensions and others) plus private latitude, longitude, ageOfDgpsData and dgpsStationId. Methods such as Longitude(), which returns the private longitude, follow right after. GpxDocument's own fields (DocumentMetadata, ControlParamList, Extensions, Resolution, Creator and others) likewise sit in the file that holds CacheKey(). Both classes are already partial, so I can move the declarations into another part of the same partial classes without touching call sites. Turning them into properties would be tidier but changes the public surface and how serializers and reflection see these members, so I keep them as fields with the same names, types and access.

A private field declared in another part is still visible to Longitude(). The other part must repeat the nesting exactly: ControlParams declared as partial inside partial GpxDocument. Each declaration must exist exactly once, or the build fails on duplicates or on a missing longitude. XmlNodeWrapper becomes partial so its members can be split the same way. Any XML serialization that depends on member order probably needs a look, because the C# specification leaves the order of members across partial parts unspecified. A test should check that the project builds, that Longitude() still returns the stored value, and that serializing a document gives the same output as before.